The legal-report text extraction gives wrong or garbage results on ordinary deed wording. A segment longer than 35 characters that has no " el " makes the extractor return its error text instead of a value. The notary's name and the loan amount are found with a case-insensitive check but then located case-sensitively, so "El Notario" or "Préstamo de" in other casings yields a wrong start. The judicial-costs amount can come from an unrelated "euros" earlier in the text. These fields should come out correctly in these cases, because the reports are built from them.

The extractor cuts pieces of text around known Spanish phrases and wraps each step in a catch that returns an error string. I see four spots where the logic fails on input that is legitimate. When a slice is longer than 35 characters, it is cut at its last " el ". If there is no " el ", LastIndexOf returns -1, Substring(0, -1) throws, and the whole field becomes the error text. I want the slice to stay whole when there is no " el " to cut at. Truncating at 35 would be another option, but nothing in the code says 35 is a safe cut point inside a name, so keeping the text whole changes the least.

Two other spots have the same cause. A guard checks for "el Notario " or "préstamo de " with CurrentCultureIgnoreCase, but the IndexOf that finds the start position uses the default case-sensitive comparison. When the casing differs, that IndexOf gives -1. Adding the phrase length to -1 then points partway into the text, and the result is nonsense or an exception. The fix is to give the position search the same comparison as its guard. I use CurrentCultureIgnoreCase rather than switching to ordinal so that the check and the search always agree. For the préstamo search, the index is taken from the copy where "\n" is replaced by a space, and that replacement keeps the length the same, so the index still lines up with pText. The "el Notario" branch still has its separate weakness: vFin starts at 0 when no " de " follows, and the catch returns the error text. This change does not fix that.

For judicial costs, vFin is the first "euros" anywhere in pAux. That can come before "por costas judiciales" and give a wrong or negative span. Searching from vPos ties the end to the costs wording. I still need to check what guards that block: if "por costas judiciales" can be missing there, vPos is -1 and the IndexOf with a start index throws, where before it returned something.

Tests should cover these cases. A slice of more than 35 characters without " el " should come back whole. "El notario" in other casings should yield the name. A capitalised "Préstamo de" should yield the amount. Text with an earlier "euros" before the costs clause should yield the costs amount, not the earlier figure.